The buy menu HUD checks whether its Unity object references (the shop POI, the current item icon, child item icons) are still alive by writing an explicit `(bool)` cast in each condition. This is noisy and out of step with the idiomatic style used elsewhere. Because other files are being cleaned up the same way, this class should use the plain implicit truthiness test for these references too. Behaviour must stay exactly the same: destroyed or missing objects must still count as absent, and stock refresh, item reselection, deselection and unsubscribe-on-hide must work as they do now.

Today several conditions in this HUD wrap Unity object references in `(bool)`: the stock-list rebuild guard on `m_ShopPOI`, the check on `m_CurrentItem` before reselection, the loop over `m_ItemGrid` children that tests each `uiItemIcon`, the highlight clearing in the click path and in `DeselectCurrentItem`, and the unsubscribe from `m_ShopItemStockCurrent.ChangeEvent` in `Hide`. The cast calls UnityEngine.Object's implicit bool operator, which treats destroyed objects as false. An `if` on the bare reference calls that same operator, so the cast adds nothing. The task is purely about readability and consistency.

I am dropping the cast rather than switching to `!= null`. In an `if`, the bare reference keeps the exact lifetime-aware semantics the cast already has. A null comparison would also go through Unity's overloaded `==`, but it reads differently and is a bigger rewrite than needed. In the compound conditions, such as `m_IsStockListChanged && m_ShopPOI` and the `itemIcon && itemIcon != previousItem && ...` test, the `&&` operands still convert to bool implicitly, so short-circuiting is unchanged. The icon check still runs before `itemIcon.m_ItemName` is read. I have to confirm that `m_ShopPOI`, `m_CurrentItem` and `uiItemIcon` all derive from UnityEngine.Object. If any were a plain C# class, the bare form would not compile, which would make the problem obvious.

No logic changes, so existing tests should pass untouched. A check worth keeping is that destroying the current item icon and then rebuilding the stock list still reselects by `m_CurrentItemID`. Another is that calling `Hide` before `Show` has set `m_ShopPOI` does not throw. The other files in this cleanup probably get the same mechanical edit.